Healing pets out in the field has no test coverage. On Route 1 the field buttons include a recover button. Pressing it should bring the fire-tail lizard in the party (card 20001) back to full HP and use up one of the day's free recoveries. Both results must be remembered by the server, not just by the client. After the player returns to the login window and enters the game again, the pet should still be at full HP and the used-recovery count should still be one.

The field test class already covers walking with the joystick and minimap, teleports and the map window, NPC dialogue, and grass encounters. It has helpers such as EnterTown and ToRoute that put the session on Route 1. Nothing checks the recover button in the field's right-hand button strip, or that request (1422). The risk is that the client might patch the HP in KKCharacterDataMgr and bump KKCharacterRecoverData.m_useRecoverTimes locally while the server keeps nothing. A reconnect would then undo the heal.

I'll add a fact, HealOnTheRouteIsKeptByTheServer. It enters town, goes to the route, and asserts card 20001 starts at 127 HP. Then it clicks RecoverButton(Clone) under m_fieldRightBtns/m_undragableItemsRoot and waits until m_useRecoverTimes is 1. After that it asserts HP is 225.

Checking only the in-memory values would pass even with a client-only fake, so the test then calls KKAppManager.GobackToLoginWindow. It waits until KKLoginWindow exists and CityUIRoot is gone, so the old city is actually torn down. Next it clears KKLoginWindow.m_currSelectedServerInfo so the login flow picks the server again instead of reusing stale state. It re-enters through game.EnterCity and waits for card 20001 to be reloaded. Last, it asserts HP 225 and a recover count of 1. These values come from the server's reply, which pins the persistence.

The summary comment at the top of the class also needs to list field recovery. The server side of 1422 probably needs work elsewhere so it stores the HP and the count. Whether the login data carries the recover count still needs a look.